Clearing a folder's pin is reported as done even when the server does not reset the coordinates. The folder and the page then show zeroed coordinates that the server still holds. When the reset fails, the command should report failure and keep the coordinates the user had.

Today, once the user confirms, ExecuteClearPinsListCommand zeroes Longitude and Latitude. It also zeroes _currentFolder's coordinates and hides the remove-pin button before it calls SaveOrResetCoordinatesInCurrentFolder(true). It then returns true whatever the server did. Because the folder is overwritten up front, nothing afterwards can tell a failed reset from a successful one. I'll stop touching _currentFolder and IsRemovePinButtonVisible here and let the reset call own them. That call probably updates the folder only when the server confirms, but I still need to check this, including whether it hides the button on success.

I'll save the previous Longitude and Latitude first. After the call and HideLoading, if _currentFolder still has a nonzero longitude or latitude, the reset didn't happen. In that case I restore both page values and return false. Comparing against zero is the natural check because the reset target is zero. A folder that already had zero coordinates can't be read as a failure, which is acceptable. Tests should cover three cases: a failed reset returns false and restores both values, a successful one returns true with zeros, and a decline still returns false.